RBSDocument is hard to read and maintain because its state is reached through meaningless names like Y91TM6JqaH3, MwMTMUUpggy and wZaTMTWud8l. These are property aliases for the real fields, or bare fields with only doc comments to explain them. Every reader has to decode them first. The document's state should be referred to by clear, descriptive names everywhere in the class. Behaviour, including the order of steps in Dispose, must stay exactly the same.

The partial class currently holds a region of private property aliases. Y91TM6JqaH3 wraps _type, vfATM3w9NhU wraps _diagramItems, wZaTMTWud8l wraps _connectorInfos, eF0TMcYRBdp wraps _diagramItemsByPage, HL7TMicFy6L wraps _isLoading, and there are others. Next to these sit two bare fields, MwMTMUUpggy (set once disposed) and d7OTMSdg54K (rule status changed), plus a computed MRTTMstMduk for the build status. In this file, the constructor sets the type through the alias. Dispose returns early if the document is already disposed or still loading, then clears and nulls the three collections through aliases. After base.Dispose it sets the disposed flag to true and the loading flag to false.

I plan to drop the aliases and use the backing fields directly. Adding more aliases would only move the indirection around. I will rename the bare fields to _isDisposed and _ruleStatusChanged, and the computed property to BuildStatus. Each alias is a plain get/set with no logic, so using the field instead changes nothing. The order in Dispose has to stay as it is: the disposed flag is set only after base.Dispose runs, and a second call still returns at once. The other partial files need the same substitutions, including comments that mention the old names, such as the one about _isReplacing around Save. Any remaining use of the old names will fail to compile, which makes leftovers easy to find. A test should check that calling Dispose twice is harmless and that the collections end up null.